The in-dungeon ranking packet handler in CRecvParser_Character uses case labels on EINDUNRANKING_TYPE that do not match the enum's members, so the clear and battle-score ranking branches break the build. Both ranking kinds should parse and display correctly again.

The handler switches on packet.RankingType cast to EINDUNRANKING_TYPE. For the clear-ranking case it reads packet.RankingNum entries of CHARACTERINDUNCLEARRANKING, and for the battle-score case it reads CHARACTERBATTLESCORERANKING entries. The case labels still use INDUN and BATTLE. The enum's members are probably spelled EINDUNRANKING_TYPE_CLAER and EINDUNRANKING_TYPE_BATTLESCORE now, so those labels no longer resolve. The fix is to switch the labels to those names and leave the loop bodies alone.

I could add INDUN and BATTLE back to the enum as aliases. I'd rather match the real member names, even with the odd "CLAER" spelling, than keep two names for the same value. I still need to check that the numeric values line up with what the server sends, and search for other uses of the old names. A test should feed in a packet of each ranking type and confirm it reaches the matching branch and reads the right struct RankingNum times.